This is a small readability cleanup in the Operate client model, with no change in behaviour. The EFEM type is read from config, and that line wraps a conditional in a redundant cast. Both branches of the conditional already produce an EfemType value, so the cast adds noise and suggests a conversion is happening when none is. Separately, the sequence-association helper takes a boolean parameter with the vague name "flag". A reader cannot tell whether true means assigning or clearing the sequence name.

In the constructor-like initialization, `_efemType` is set from the "EFEM.EfemType" config. The value is compared against 1, and the code picks `EfemType.JetEfem` or `EfemType.FutureEfem`. The whole ternary is then wrapped in `(EfemType)(...)`. Both arms are already `EfemType`, so that outer cast does nothing. I drop it and keep the `(int)` cast on the config value, because that cast is the one doing real work. The result stays the same: 1 maps to JetEfem and anything else maps to FutureEfem. The separate `_efemtype` int field read just above stays as it is.

In `AssociateSequence`, the bool parameter `flag` decides two things. When it is true and `HasWaferOnSlot` finds a wafer at the computed index, the wafer gets `info.SequenceName`. Otherwise its `SequenceName` is set to empty. That makes true mean "assign" and false mean "clear", so I rename the parameter to `assign`. I update both uses: the single-slot branch when `slot >= 0`, and the loop over all slots. The slot-to-index mapping (`wafers.Count - slot - 1`) and the bounds check are left alone.

Callers that pass the argument positionally keep compiling. I still need to search for any named-argument calls such as `flag: true`, since those would break after the rename. That search is probably quick because the method is private. No test needs new assertions, since behaviour is unchanged. An existing check that assignment sets the sequence name and clearing empties it would still be a reasonable guard.